A running logging that has a forward server is reported with a wState value that the forward-state form does not read as "executing". The state codes should follow the form's numbering, so an active transfer shows up as EXEC and not as something else.

Right now the communication adapter sets stState.wState to 1 when strServer is non-empty and the CPU's GetState for wLoggingID returns LoggingState.Running, and to 0 otherwise. The DZClientlib path does the same for each logging ID. The 1 comes from STFORDSTATE_LLUTIL.Types.STATUS, where EXEC is 1, WAIT is 2 and RETRY is 3. The forward-state form numbers its states differently, and in its scheme 1 means "forwarded". So a running transfer gets reported as already forwarded. I will renumber the enum to the form's order: NONE stays 0, RETRY becomes 2, EXEC becomes 3 and WAIT becomes 4. I will also update its doc comment to say the values follow the form and that 1 is forwarded.

Both producers hardcode the literal 1 instead of using the enum, so each one needs the literal changed to 3. Switching them to STATUS.EXEC would be cleaner, but I will keep the existing style and just fix the value. Other code that compares wState against 1, 2 or 3 still needs a look, because RETRY and WAIT move as well. A test should pin down three cases: a running logging with a server gives 3, an empty server string gives 0, and a logging that is not running gives 0.